The request URL is declared as an empty string and then assigned on the next line. The response read loop also repeats the literal 256 instead of using the buffer's own size. Both are small readability and maintenance hazards. Tidy them up without changing behaviour.

Right now `Url1` is declared as an empty string and immediately overwritten with `ConfigData.UrlPathStr + UrlAdd`. The empty value is never used, so I can declare and initialise it in one statement. In the response loop, `buffer` is allocated as `new char[256]`, and both `member_reader.Read` calls pass 256 again as the count. If someone later resizes the buffer and misses one of those literals, a larger count than the array would make `Read` throw. A smaller count would just waste space. Passing `buffer.Length` ties the count to the array.

I could pull the size into a named constant instead, but `buffer.Length` is simpler and keeps the array as the single source of truth. The buffer is still 256 characters, so behaviour is unchanged: chunks are read and appended to `urlValue` until `Read` returns 0. A test should confirm that a response body longer than one buffer still comes back complete in `urlValue`.